The property setters and default-initialisation code in the VideoLab wrapper classes hold the outgoing child object in throwaway locals named `temp`, `temp_0` or `dispose_1` before handing it to disposal. In Threshold, where ThresholdTop and ThresholdBottom are swapped one after the other, you cannot tell which local belongs to which property, and it is easy to dispose the wrong one when editing. I want these locals to say which old property value they hold. This is a readability and maintenance cleanup only, and behaviour must not change.

In Threshold, the ThresholdTop and ThresholdBottom setters follow a fixed order. They capture the current backing field in an `IDisposable` local, call `Remove_VCL_Child` on it, build a new `ThresholdValueTop` or `ThresholdValueBottom` from `value`, pass the captured local to `Vcl.VclProperty.DisposeElement` by ref, and then dispose `value`. `_VCL_InitializeDefaults` does the same for both properties in sequence, without a source value. It uses `temp` for the first and `temp_0` for the second. That suffix is the real hazard: the two locals sit a few lines apart in one method, and nothing but a digit marks which field each holds.

I'll rename each local after what it is, the previous instance of its property: `oldThresholdTop` and `oldThresholdBottom`. Within a setter only one local exists, so the name alone is enough. In `_VCL_InitializeDefaults` both names live in the same scope, and that is fine because they differ. I'm deliberately not pulling the repeated capture/remove/replace/dispose sequence into a helper, even though the code clearly invites one. Doing that would change the shape of every wrapper and risk reordering `Remove_VCL_Child` against `DisposeElement`. That order matters because the new child is created before the old one is disposed. A rename keeps the statements and their order exactly as they are.

The same convention should apply across the sibling wrappers. ColorTwist's `dispose_1` becomes `oldColorTwists`, and the per-channel Red/Green/Blue twist setters get `oldRedTwist`, `oldGreenTwist` and `oldBlueTwist`. Other wrappers using the same pattern probably need the same treatment, and I'll search for `temp`, `temp_0` and `dispose_1` to find them. The variables are locals passed by ref, so no caller or public surface is affected. No new test is really needed. Existing tests that set these properties and reinitialise defaults should still pass, confirming the old child is removed and disposed while the new one is in place.